The printing test for a piece currently calls the printing service directly with a default model set in settings. That bypasses what a user actually does: open the piece journal, show a piece, press print and pick a model in the print options popup. Regressions in that screen flow, such as the popup not offering the "ticket" model or the error about a missing IP address never reaching the user, would go unnoticed. The test should exercise the real UI path and check the error the user would see.

Right now the test resolves IPrintingService and calls PrintPiece(piece.Id, new PrintParams()) itself. It sets s.DefaultPieceModelId to "ticket" so that the service picks the ticket model, and for the empty-IP case it asserts on the returned result's Success flag and its formatted messages. None of this touches the view models, so the journal page, the show page's print command and the print options popup are never covered.

I am going to drive the flow through the app. SynchTests.Open(run, "PieceJournalPage") gives the journal. Tapping ShowItemCommand with the piece lands on PieceShowPageViewModel. The local Print helper then taps PrintPieceCommand, takes the PopPrintParamsPageViewModel from run.Page.BindingContext, selects the "ticket" entry in Models and taps ReturnPrintParamsCommand. Once the model is chosen in the popup, the DefaultPieceModelId setting is no longer needed. The helper uses Single, so the test fails if the ticket model is missing or listed twice. The later network-listener steps probably call Print() already, so they now go through the UI as well and need no other edits.

The UI path returns no result object to inspect, so for the refused case I redirect Console output to a StringWriter before printing and assert that the log contains Constants.IpAdrMustSpecified. This relies on the app writing that message to the console on failure, which I should confirm. Console output stays redirected for the rest of the test, so later assertions must not depend on stdout. Resetting it afterwards, or restoring it in teardown, is worth considering.